In the Avalon test host scene, a seat's role card does nothing when clicked, so a player cannot mark a guess about another player's role. Clicking a card should open a role picker that offers only the roles the viewer's side may mark. Choosing one should show that role's art on the card and close the picker. This needs to work in the test setup so the behaviour can be checked.

Today the host setup builds the Avalon game root and the player root, and it fills `RoleSprites` with ten blank sprites. Nothing gives the seats a picker prefab, so a click on a seat's `ImageRole` has nothing to open. The picker comes from `Resources.Load("Avalon/RolePicker")`. That asset needs what the seat control and the picker script probably expect: a hidden `Button` on each `RoleN` child, with the art from `RoleSprites[r-1]`, an `Image` on `ImageTop`, a `CanvasGroup` that starts non-interactable, and the `Avalon_RolePicker` component. I then hand the asset to the seats through `Set(seats, "RolePickerPrefab", picker)`.

The tricky case is that `Resources.Load` returns the same asset object on every setup. Adding components twice would stack duplicates. So I check `childCount > 0` and add the components only once. The sprites are reassigned on every setup, because `RoleSprites` is rebuilt each time. The test clicks Player2's card. It checks that only the roles shown to a loyal player (Role1–6 and Role9) are active. It picks Role3 and expects the card's sprite to be "role2". It also checks that the picker is closed afterwards.